On the admin page for setting info IP classes, saving with an empty name or a non-numeric sort order is not stopped. An empty name is not rejected, and a bad sort order fails during int.Parse. The admin should get a clear message and a link back.

Button1_Click copies txtName.Text into modelInfoClass.Name and parses txtOrderId.Text with int.Parse without any prior check. So a blank or non-numeric order value throws instead of giving the admin a friendly message. A private Exists() method already rejects a blank name through D.Common.Function.AdminMsg, but the click handler never seems to call it. I'll call Exists() first thing in Button1_Click. I'll also extend it with an int.TryParse check on the trimmed order text that shows its own "请输入排序" message with the same back link. This keeps validation in the one place the page already has for it, rather than wrapping int.Parse in a try/catch.

One thing I still need to check is whether AdminMsg ends the response. If it returns, the later int.Parse would still run. DropClassId's value is parsed too, but it comes from the dropdown, so I'm leaving it alone. A test should show three things: a blank name gets the name message, and non-numeric or blank order text gets the order message. Valid input should save as before.